The util code still uses the old enum member names: ActivityStatus.Complete, TaskType.Phonecall, TaskType.Todo and Visibility.EveryOne. The CRM service types it builds against now use Completed, Phone, ToDo and All. The code needs to compile again against those types and behave as before: completed-appointment checks, icon-hint task types and SMS archiving.

In this file, isAppointmentCompleted tests whether appointmentEntity.Completed equals ActivityStatus.Complete. The icon-hint mapping sets TaskType.Phonecall when the hint contains "phone" and TaskType.Todo when it contains "todo". The service enums the code references now expose Completed, Phone and ToDo. It is a rename, so each old reference maps one-to-one to its new member. I keep the logic as it is: the null check, and the order of the Contains checks. That order matters, because "phonemail" must still resolve to Phone before the "mail" branch is reached. I also fix the doc comment so it names ActivityStatus.Completed.

The same rename has to be applied wherever else these members are used. The SMS archiving code sets Completed and uses Visibility.All in place of EveryOne. The call helpers pass TaskType.Phone. That SMS file also probably needs a User alias to resolve an ambiguity, and other callers still need a look. A test should pin down three things: isAppointmentCompleted returns true only for a non-null entity with Completed status, "phonemail" maps to Phone, and "todo" maps to ToDo.